The comments and XML docs in the device wrapper classes name things that the code does not use. They say accessors throw "NotSupported" when the code throws a ValueItemException with CommResultT.EAcsObjectNotExist. They mention enum members such as Open, Activated, NormallyClosed and AnyPossible, while the code uses Inactive, Active, ActiveLow and Undefined. Anyone reading the docs to learn which error code to catch, or which fallback state to expect, gets a wrong answer. I want the digital input comments, and the matching ones in the related device classes, to use the names the code actually uses.

The digital input class keeps its object items in _objectItems, keyed by DigitalInput and then by EFunctionObject. When an input is unknown, or its group could not be resolved, the accessors throw new ValueItemException("ObjectItem not supported.", CommResultT.EAcsObjectNotExist). GetStateObjectItem returns null in both cases, so both lead to the same throw. Still, the field summary, the comment in the state getter, the one after the function write, the init comment and the one in GetStateObjectItem all call this error "NotSupported". No such result code is thrown in any of those places. A caller who follows the comment would filter on a code that never arrives.

The same drift affects enum members. The state getter passes DigitalInputOutputState.Inactive to EnumParser.ParseEnum, but its comment calls the fallback "Open". The polarity summary pairs ActiveHigh with "NormallyClosed" and calls the resting state "Activated". The members it should use are ActiveLow and Active. The user-level comment calls the fallback "AnyPossible". I still need to check the ParseEnum call that follows it and confirm it passes UserLevelType.Undefined before I write that name in. My guess is that these names were renamed at some point and the prose was not updated with them.

The code itself is correct. It throws a real result code and parses against real members, so I will not touch any logic. I will only bring the comments in line with it. I will also keep the literal message "ObjectItem not supported." as it is. It is message text, not a result-code name, and callers or logs may depend on it. In the polarity summary I will keep the "normally open" and "normally closed" wording. It describes the physical contact correctly, and only the <see cref> targets and the member names in the prose need to change.

This is not limited to one file. The relay output class has the same "NotSupported" wording around its key checks, calls its state fallback "Low" where the code passes Inactive, and says the user-level buffer starts at "Error" although it starts at (UInt16)UserLevelType.Undefined. The analog output class says an unmapped user level "maps to User" when ParseEnum gets UserLevelType.Standard. The converter board claims its phase guards report PARAMETER_INVALID, so I need to check which code they actually throw and name that one. It also spells the group "PFCActualValues" where "PfcActualValues" is probably the right name. I will update all of these together, so the same error is not named three different ways across the device wrappers.

One case needs care. In the relay user-level getter, the claim that the buffer starts at a value other than the parse fallback no longer holds, so I will reword that sentence rather than just swap one name for another. I will do the same anywhere else where the old name was built into the argument the comment makes.

The behaviour does not change, so no existing test should fail. Tests would still help keep these comments honest. One test should cover an input whose group is empty and check that the state, function and user-level accessors throw ValueItemException with EAcsObjectNotExist. Another should check that an unmapped raw state comes back as Inactive. A third should confirm that the relay and analog user-level reads fall back to Undefined and Standard respectively.